The service blog object's source carries a build-up of compiler noise and dead code. There are unused locals, such as a relative path string and a temporary export string, and a catch variable that is never read. An alpha clamp is written out twice. Several casts are redundant, including casts of `this` to its own type or to its base type. An out-argument's variable is pre-seeded with a value that gets overwritten at once. The aim is to clear these warnings and make the code easier to read, without changing what the object does at runtime or in the HTML output it produces.

Right now the constructor declares `objWrapKRN`, sets it to `(object)this.m_kernel`, and then passes it as an out argument to `GetKernel`. An out parameter has to be assigned by the callee before it returns, so that starting value is never read. I can declare the variable inline in the call and keep the next line unchanged, the one that casts the result to `LMHypKernelWrp11.CLMKernel`. The `ServiceBlogPropertyClass` constructor takes a `CLMManageObject`, and the code passes it `(CLMManageObject)this`. That cast is probably an upcast to the base type, so it is implicit and does nothing. The same goes for `(OBJServiceBlog)this` in the two `TabServiceBlog` calls, which casts `this` to what is presumably its own class.

In `PixelateImage`, `g` is declared as null and assigned a few lines further down. That can become a single declaration with its initializer. In the averaging block, the `if (actotal > 255) actotal = 255;` clamp appears twice in a row. The second copy can never fire once the first has run, so I drop one of them. I leave the red, green and blue clamps alone. I am not changing the loop bounds either, including the `<=` against `Width`. That is a behaviour question and not cleanup, so it does not belong in this change.

In `GetBidonImagePathForHTML`, nothing reads `relativePath` or `strTmpExport`. The only job of `strTmpExport` is to relay the return value of `OptimiseFileCompare` into `hashFileDest`, so I can assign `hashFileDest` straight from the call. Nothing reads `ex` in the catch block, so the catch becomes `catch (Exception)`. It still catches the same exceptions and still resets `hashFileDest` to an empty string. I should confirm that neither removed local is used further down in the method. Given the compiler warnings, that is probably true, but I will check.

In the `ServiceBlogPropertyClass` constructor, `(object)objet` is a no-op upcast of a reference type to `object`, so I remove it. `(OBJServiceBlog)(object)manobjet` goes through `object` on the way to the cast. If `OBJServiceBlog` derives from `CLMManageObject`, as the implicit upcast in the constructor call suggests, a direct downcast compiles and behaves the same. Both forms throw `InvalidCastException` for an object of the wrong type. I need to check that the inheritance really holds, because otherwise the direct cast will not compile. Likewise, the casts on `this` can only go if the parameter types accept `OBJServiceBlog` without them.

The inline `out object` declaration needs C# 7 or later. I should confirm the project's language version before relying on it. If the project is stuck on an older version, I keep a separate declaration with no initializer. Beyond that, none of these edits changes the signature of a public member, so no other file should need to change.

Testing mostly comes down to showing that behaviour has not moved. Constructing the object should still resolve `m_kernel` and build the property class and the web service. `PixelateImage` should give the same pixels as before on a fixed input bitmap, including input with high alpha values. `GetBidonImagePathForHTML` should return the same hashed path on success. When `OptimiseFileCompare` or the bitmap export throws, it should still leave `hashFileDest` empty. The tab setup path should still create or reset a `TabServiceBlog` that is bound to this instance.